When a play in progress is stored as the app goes to sleep and then saved after a restart, the counts come out wrong. Its players are counted at the sleep save, but the game's play count and last-played date are never updated once the play is finally saved. Discarding such a play takes it off counts that were never properly added, and removing a player from it lowers that player's count. Each play should be counted exactly once in its game and players, when it is finally saved, and a discarded in-progress play should count nowhere.

Today Play.Save decides everything from isNew, meaning ID <= 0. At a sleep save (isSavingActive) the play is new, so it gets an ID. Each score goes through PlayerScore.Save with isEditing = !isNew, and that counts the player whenever isEditing is false, so players are counted even though the play is only in progress. The game increment sits under isNew && !isSavingActive, so it is skipped. After a restart the reloaded play has an ID, isNew is false, and the final save counts nothing. The game never counts the play, and the players were counted too early.

isNew cannot carry this because it is lost as soon as the first save assigns an ID. I want a per-play marker that the play is not yet counted. Set it where the active play is loaded from storage, and keep it set across saves while isSavingActive. Then uncounted means isNew or that marker, and a save counts only if the play is uncounted and not an in-progress save. The game and the players should both follow that one condition. I pass it to PlayerScore.Save as a separate argument instead of changing what isEditing means, because the existing-play path still relies on it. Once a save counts, the marker clears. Expansions stay under isNew.

One edge case is a player removed from an uncounted play: playerScore.Delete lowers that player's count, which was never raised, so I add it back. Discard goes through Play.Delete, which decrements the game and player counts. For an uncounted play that probably needs the same care, so it still needs a look. Tests should pin down three cases. A play slept, restarted and saved raises the game and player counts once. A slept play that is discarded leaves every count as it was. Reopening the active play keeps its state.